Two set operators give wrong results. The intersection keeps bits from the left operand when the right operand has fewer bytes, and it can index past the end when the right operand is longer. The `>=` operator acts like a subset test instead of a superset test. Both should follow normal set meaning whatever the operand sizes.

In the intersection operator, `set` is filled from `a.fValue`, but the AND loop runs over `b.fValue.Length`. If `b` is shorter, the trailing bytes of `set` keep `a`'s bits, which should have been cleared. If `b` is longer than `set`, writing `set.fValue[i]` probably goes out of range. I will loop over `set.fValue.Length` instead and treat missing bytes of `b` as zero. That clears the tail and never writes past the result. In `>=`, the loop scans `a`'s bytes and checks `(left & right) != left`, which asks whether `a` is a subset of `b`. That is the `<=` meaning.

A superset test has to ask whether every bit of `b` is in `a`. So I will scan `b`'s bytes, read missing bytes of `a` as zero, and compare against `right`. Any bit set in `b` beyond `a`'s length then correctly returns false. The doc comment must change to match. The existing null handling stays as it is. The `<=` operator probably needs a look for the same mistake. Tests should check intersections with a shorter and a longer `b`, and `>=` with a true superset, a true subset, equal sets, a `b` longer than `a`, and null operands.